Two doc comments in the diagnostics view class carry references that don't belong. One points readers to an internal document section, SUPPORT_CONFIRMATION_PACK §4. The other describes the support ticket as "the last throw-over's" diagnostics, which is unclear and likely wrong. The comments should describe the code plainly so maintainers aren't misled.

The class summary for DiagnosticsView says DiagnosticsInfo is kept for the support export and cites "SUPPORT_CONFIRMATION_PACK §4". Someone reading the code can't follow that citation from the source, so it reads like a dangling reference. The summary on Info calls its result "the last throw-over's diagnostics". That phrase is unclear. Info takes Strings and a nullable StateMessage, and it builds a ticket from the same data the status window shows, plus raw version, sync time and warnings. Nothing in what I can read ties it to a "last throw-over". I'll drop the citation and rephrase the Info summary to "The diagnostics as a support ticket", leaving the rest of each sentence as it is.

This touches comments only, so behaviour is unchanged and no test is needed. Other files with similar wording probably still need a look, but I won't assume they exist. The remaining sentences have to stay grammatical after the cut.